Files with an upper-case extension, such as "X.ACC", are handled wrongly. Only an exact lower-case ".acc" destination yields the acceptance result file type. Anything else falls through to the other result type and looks for check files under the wrong extension. Extensions should match regardless of case, so that upper-case MCTC files are treated like lower-case ones.

Today the method compares System.IO.Path.GetExtension(DestFullPath) to ACC with a plain, case-sensitive equals. A destination ending in ".ACC" therefore gets a TTResult2File instead of a TTResult1File. The same raw extension is then passed to Path.ChangeExtension on FullPath_CheckFile. An upper-case destination probably sends the check-file lookup to something like "chk\*.ACC" instead of the lower-case name the check files actually use. Both problems come from using the raw extension twice.

I'll compute the extension once, lower-cased, and use that value for both the ACC comparison and the ChangeExtension call. That fixes the type choice and the check-file path together. An ordinal case-insensitive compare alone would fix the type, but it would still build an upper-case check path. Lower-casing only works while ACC is itself lower case, so I need to confirm that. The comment should say that check files are named in lower case. The IsFileAccAc2Ok and IsFilePrePr2Ok helpers need the same case-insensitive matching. Tests should cover an ".ACC" destination: it should yield TTResult1File and resolve to the lower-case, vehicle-substituted check file, for example "chk\m.acc" for a motorbike. A ".AC2" destination should still give TTResult2File.